The rule that organic fertiliser volatilisation counts only for nitrogen is written out by hand as an inline nutrient check wherever nutrient outputs are summed: the crop, cut-and-carry and pastoral blocks and the block output totals. These copies can drift apart. The rule should live in one place so every block's nutrient budget applies it the same way.

In the crop block's area scaling, VolatisationOther[n] is set to the organic fertiliser budget's Volatisation times Area when n is N, and to zero otherwise. The same "N gets Volatisation, everything else gets 0" ternary appears in the cut-and-carry output sum, the pastoral outs total and the block-level outputs. The logic is correct, but it is repeated, and the fact that volatilisation is a nitrogen-only loss belongs to FertiliserEffluentBudget rather than to each caller. I'll give that budget a method, VolatisationOf(nutrient), that returns Volatisation for N and 0 for the rest, and call it at all four sites. Denitrification is not per nutrient, so it stays as it is.

Behaviour should not change. For non-N nutrients the crop value is still zero, because 0 times Area is 0. A test should check that N gets Volatisation times Area and that P, K and the others get zero, and that balance totals stay equal to what they were before.